The shared settings and difficulty singleton that the gem and track code reads still carries the old "Rehaboo" product name. So does the game event enum. The rest of the project has moved to the new naming, so these leftovers are confusing for anyone reading or extending the code, and they clash with the renamed class. This script needs to use the current name everywhere it reads the active exercises, side-training options and difficulty values. It must compile against the renamed type, and gem spawning, side filtering, voice hints and bomb placement must behave exactly as before.

This script reads global state from one place. It uses RehabooData.Instance for managePickupSide, trainLeftSide and the exercises array, and RehabooData.Difficulty for bendDifficulty, enableVoiceInstructions, cognitiveDifficulty and enableBombs. These reads drive several decisions: whether a Surf track counts as low-bend, whether star notification triggers are spawned, whether bombs are skipped, how the flexion target height is mapped in the coroutine path, and whether GetPattern sets flexionCount to 15. Every one of those decisions goes through the old class name.

The cause is the project-wide rename of that data holder to MibevikData. Alongside it, PriteFen.RehabooEvent becomes MibevikEvent, and the now-unneeded `using Rehaboo;` and `using NeurotrainerUtils;` directives are dropped in other scripts. Once the type itself is renamed, every call site that still says RehabooData stops compiling, and this file has many of them across CreateGems, CreateGemsDelayed and GetPattern. So it has to follow the rename.

I could keep the old name alive with a per-file using alias, or leave a thin forwarding class named RehabooData. Both would leave the old product name in the code, which is exactly what the rename is meant to remove. The alias would also have to be repeated in every consumer. A straight, mechanical substitution of the type name at each use is simplest and leaves no stale references behind. I am deliberately not touching any logic in this pass, so the review stays a pure rename.

That means every condition has to survive untouched. The bendDifficulty check stays at <= 0.1f, the cognitiveDifficulty check stays at < 0.5f, the "Flexion" and "Hand raise" name comparisons stay the same, and so does the height formula (levelHigh - lowLimit) / dif * 0.8f + 1.2f with its 1.7f fallback and the ±0.4 single-lane fallback. Inside the coroutine's voice-notify block, the Surf test reads the renamed bendDifficulty the same way as the isSurf flag above it. I need to catch every occurrence, including the ones nested inside the loop over exercises, or the file will not build.

Other places have to move together. The player/track controller reads exercises and useHearts, the minigame loader reads exercises, DifficultyLevels and currentDifficultyLevel, and the custom options menu mentions the class in its summary and tooltip. The event enum references in the controller also need updating. If the data class is a Unity component or asset, its script file and any serialized references probably need checking so that scenes still resolve it. The UIController calls that now pass true belong to the same batch of other-file edits, but they are separate from this file's concerns.

For verification, the first gate is that the project compiles with no remaining RehabooData references. Behaviourally, a test should pin down the following. With managePickupSide and trainLeftSide set, only offsets with negative x survive in CreateGemsDelayed. With a Flexion exercise of limits 0 to 100 and levelHigh 50, the height is 1.6. GetPattern with a Flexion exercise gives the flexion-count path. With enableBombs off, pattern value 2 produces no harm object. On a Surf-named parent, the low-bend flag turns on exactly when bendDifficulty is at or below 0.1.